The heating circuit class keeps its emission components, distributions and building reference in fields with unclear short names (dt, du, bef). The new shared circuit base for heating and DHW already holds these collections and the building reference. This class should use those shared members, so that the base's cloning, summing and deletion see the same objects that Reset, NewDistribution and GetDistribution work on.

Today, Reset loops over dt, casting each element to P5HeatEmissionComponent, and over du for the P5HeatDistribution objects. NewDistribution builds a distribution with the building reference bef and appends it to du, and GetDistribution searches du by strObjectID. The new P58Circuit base declares protected m_Emissions and m_Distributions, and its copy constructor, AddUp and OnDelete all work on those lists. If this class keeps filling its own private lists, those base methods would probably see empty collections. Sibling circuit classes are already moving to m_Emissions, strObjectID and m_Building, so this class should follow the same pattern.

I will point every use at m_Emissions, m_Distributions and m_Building rather than keep the old fields as aliases. Two lists for the same data would drift apart. The cast in Reset still needs every emission entry to be a P5HeatEmissionComponent. m_Emissions is shared with P8 and is typed only by comment, so that assumption stays as it is. I still need to check that m_Building is declared somewhere in the base chain, and that the old fields and any serialization of them are removed. A test should add a distribution, find it with GetDistribution, check that AddUp covers it and that a clone carries it over, and check that Reset runs cleanly.